GameManager is hard to follow because several fields and locals have cryptic names. The field that remembers which extra power to undo is called `eu`, and only a trailing comment explains it. In the freeze branch, a flag for whether any enemy still has targets is called `ol`. In the patrol section, the delay before the next turn is called `fs`. Anyone reading or changing the extra-power undo flow or the turn timing has to work out what these mean. The names should say what the values are for, and gameplay must stay exactly the same.

The field `eu` is an int with the comment "extra powers to undo". It is set from `w` when an extra power is granted. The branches use it to decide what the grant does: 0 adds to DoublePwr, 1 adds to FreezePwr, 2 takes the FaketarPwr path. UndoExtra then reads the same value to reverse the matching power. In the freeze branch, `ol` is set to true when any entry in `enemys` has a non-empty `targets` list. If it stays false, `gameOverUndo` is set and `undoAnim` plays. In the patrol section, `fs` starts at 0.6f, becomes 1f if any patrol AI has `doubler` set, and is then passed to `Invoke("NextTurn", ...)`. None of these names says what the value means.

The fix is a pure rename: `extraPowerToUndo`, `anyTargets` and `turnDelay`. With the field name saying what it holds, the inline comment is no longer needed and can go. I considered going further, for example turning the 0/1/2 codes into an enum or rewriting the target scan as a LINQ `Any`. Both would change types or structure across the grant and undo paths, and the goal here is readability with no change in behaviour. The enum is worth doing separately, because the meaning of each magic number is still implicit. I also keep the loop in the target check as it is, with no early break, so the control flow stays identical.

The edge cases are ones I must not disturb. The delay must still default to 0.6f and become 1f whenever any patrol AI is a doubler. The target flag must stay false when `enemys` is empty, so the game-over undo still fires in that case. `eu` is a private field, so other classes can't refer to it by that name. A reflection-based lookup by string or a serialized reference is still possible, so I'll search the project for the old name to be sure.

Since behaviour should not change, the test should pin it down. Granting and then undoing each of the three extra powers should leave DoublePwr, FreezePwr and FaketarPwr, and their button texts, as they were before. A turn with a doubler patrol AI should schedule NextTurn after 1 second, and a turn without one after 0.6 seconds. In the freeze branch, having no targets should still set `gameOverUndo` and play the undo animation. Otherwise, it is enough that the project compiles.